The plugin's database-table code no longer builds: when a user cancels creating or checking the database tables, it reports the abort through Umgebung.Melde using a message-type name that the current eMeldTyp enumeration does not have. These abort notices should compile again and still be logged as warnings, so cancellations stay visible in the protocol.

Cancelling table creation or table checking runs the same steps in both places. It builds the abort text ("Das Anlegen der Datenbanktabellen wurde abgebrochen." or "Die Überprüfung der Datenbanktabellen wurde abgebrochen."), shows a warning box through OKSTRAWerkzeug.MessageBoxShow, and then calls Umgebung.Melde with eMeldTyp.Warnung and eProtokollTyp.ausnahme. That member name probably does not match the enum's current spelling, which appears to be WARNUNG. Related code elsewhere in the plugin has the same kind of casing mismatch on eMeldTyp and eProtokollTyp members (for example Fehler, INFO, status, hinweis), so the members seem to have been renamed or recased. I will reference the existing member rather than add an alias to the enum, which this plugin should not redefine.

I only touch the meldtyp argument. The text, the message box, eMeldTyp.ZeigeStatus and eProtokollTyp.ausnahme stay as they are, although ausnahme and ZeigeStatus still need a check against the enums. The other files get matching corrections. To verify, the project has to compile, and cancelling either operation should still show the dialog and log the same text as a warning.